The home page's grouped collection-point table shows groups that have no main point, as long as the group's first point is not of the Grid type. Such groups should be left off the home table. Every group shown should have a main point, whatever its point type.

Right now I build `mainPoints` by taking the points with `IsMain` set, grouping them by `GroupName` and keeping the first of each group. When I then build `gTimes` from the points that have both `PlatformDisplayConfig` and `HomeDisplay` set, the filter keeps a group in two cases. One is when the group's first element is not `PointType.Grid`. The other is when `mainPoints` holds that group's name. So the main-point check only applies to groups whose first point happens to be a grid. Non-grid groups with no main point get through. The lambda that builds each entry probably looks up the main point for its group, so those groups would end up with a missing or wrong entry.

The fix is to drop the type condition and filter only on `mainPoints.ContainsKey(i.Key)`. Using the grouping key is the same as using `First().GroupName`, but it is clearer. I could instead keep the type check and handle a missing main point further down, but that would just hide the inconsistency. A test should cover a non-grid group with no main point, which should be excluded. It should also check that grid groups and non-grid groups that do have a main point still appear.